When automatic calibration finishes, whether it succeeds or fails, the main form should come back from minimised to its normal window state. Under Mono it can stay minimised, which leaves the user without a visible window. The tests should also verify that the window is restored.

Automatic calibration minimises the form. When it ends, the form sets base.WindowState to Normal on both the success branch and the failure (Cancel) branch. Under Mono that assignment seems to do nothing until the form has handled the minimise message from its queue. If the minimise has not yet been seen, setting Normal changes nothing and the window stays minimised. My fix is to run Application.DoEvents() just before each Normal assignment. That is the smallest change that lets Mono catch up, and it is better than adding more sleeps around the Thread.Sleep(500).

In the auto-calibration tests, after the message box checks for both the success string (AutoFinishStr) and the failure string (AutoFailStr), I'll pump until form.WindowState equals FormWindowState.Normal, with a timeout of 3000. The state may settle only after messages are processed, so a direct assertion right away could fail by chance. The success test keeps its checks that the calibration form is disposed and that MaskOrCalibration returns to 0. The failure test keeps its check on the touch-slot query.